The magic area's test scene builds gear, spell missiles and the ground under the hero in its own way, and the combat, hero and story areas each have their own copies of the same builders. The copies have drifted: the staff, the books and the spell prefabs are not put together the way the combat area's bow or the enemy missiles are, and the ground helper only works for the hero's sensor. The magic scene should get its staff, books, spell missiles and floor from the one shared set of scene builders, so every area builds these parts alike.

Right now the magic builder puts the hero down through PutOnGround(h), which creates a solid "Ground" under him, touches his groundCheck and then calls Engine.Frame(). The staff is assembled by hand: a new "Staff" object with an Enquipment whose fields are set one by one, a "StaffInHand" child parented to the hero, then Fill. Each of the seven books repeats the same steps under its bookObjects[n] name. Every spell prefab comes from a public Spell(name, bookNumber, extra types) that makes a BoxCollider2D plus Arrow prefab, tags it "Missle" and sets damageType from bookTypes.

The combat area already had Gear and Missile builders, the hero area had its own PutOnGround and a hand-built FlyBook, and the story area builds items its own way. So the same Enquipment and Arrow setup is written several times with small differences. I want one Gear, one Missile and one Ground at the Scene level, with the area copies deleted and every caller going through them. Ground should take the sensor component rather than a Hero so an enemy's sensor can use it too. Missile gains an optional list of extra component types so the spells that need SoundCycle or ExplosiveDamage can still get them. Gear's argument order becomes hero, name, number, slot, type, and the combat and story callers have to follow.

I am not keeping Spell as a thin wrapper over Missile. It would be one more name for the same thing, and writing the tag and bookTypes index at every call makes the magic scene read like the others. Each spell passes "Missle", bookTypes[k], a damage percent of 0 and a speed of 0. Spell never set either of those, so 0 is probably what the Arrow fields held before, but I should confirm the field defaults. In the combat area, Bow now passes speed 30 explicitly.

Several edge cases need a look. The old PutOnGround advanced a frame, so OnGround was true as soon as the builder returned. Ground only makes the touch, so the magic scene's callers, or their tests, must run a frame before counting on OnGround. Gear makes Object_1 for a MainWeapon and leaves it inactive, so the staff's Object_1 has to be switched on here to match the old "StaffInHand", which was never hidden. Books will now be named "book_" + n instead of bookObjects[n]. Anything that finds them by object name needs checking. Gear also marks gear as open, which the old hand-built books did too, and probably sets number, which they did not. Setting isOpen again here is harmless. The Boulder used to get a Rigidbody2D through Spell's extra types and does not pass one to Missile. Whether it still needs one has to be settled before I call this done.

Also changing with this: the hero area's FlyBook goes away in favour of Gear, EnemyMissile is built through Missile and instantiated at its position, and the story area drops its own dialog and quest builders where the shared ones apply. The file headers' descriptions get updated to say what each file still builds.

A test should pin down that the staff is h.stats.MainWeapon and m.staff, is equipped, and has an active Object_1 under the hero. Exactly the book numbered equipped should be on, with enquipNubmer 8 + n and slot "AdditionalWeapon". Every spell prefab should carry Arrow with the right bookTypes damage type and the "Missle" tag, plus SoundCycle or ExplosiveDamage where asked. After one frame, the hero should be on the ground.